In the watermark position group (groupBox13), the older fine-shift controls named TextWatermark_Shift* sit on top of the position radio buttons. They hide the buttons and block clicks on them. Users need to see and pick every position button from 0 to 9 again.

Today groupBox13 holds a group of NumericUpDown spinners and buttons whose names start with "TextWatermark_Shift". The existing test counts 31 of these spinners and clicks the reset and step-up handlers. These controls come from an older layout and overlap the TextWatermark_Position_radioButton0 through 9 buttons, so those buttons are hidden or cannot be clicked. Rather than go through the designer layout by hand, I plan to remove every control in groupBox13 whose name starts with "TextWatermark_Shift", right after InitializeComponent in the FormMain constructor. That needs System.Linq, and I must copy the matches to an array first so I am not changing Controls while I loop over it. Any code that still refers to these fields probably needs a look, since the controls will exist but no longer be on the form.

The old shift test is no longer meaningful, so I am replacing it. The new test should check, for each position radio button 0 through 9, that GetChildAtPoint at the button's center inside groupBox13 returns that same button. This confirms nothing covers any of them.